Codes with extra text around them, such as a leading space or a prefix before a raw "009C76:5478" code, are recognised but then decoded wrongly or rejected. Pasted codes like " SCRA-BJX0" or "ABCDE009C76:5478" should decode to the same address and value as the clean code.

The constructor uses `EncryptedFormat.IsMatch(value)` and `DecryptedFormat.IsMatch(value)` to pick a branch, and these probably match anywhere in the string. Each branch then works on the raw `value` by position. For a letter code, `value.Replace("-", "")` keeps a leading space, so the 8-character loop reads the wrong characters. For a raw code, `Substring(0, 6)` on "ABCDE009C76:5478" yields "ABCDE0", which is valid hex, so it silently gives a wrong address, and `Substring(7, 4)` is off as well. So detection and decoding look at different text.

I'll take the regex's `Match(value).Value` in both branches and index into that, so the parsed text is exactly what was recognised. Trimming would fix the space but not a prefix. Anchoring the patterns would turn these inputs into rejections, and the tests are meant to accept them. If more than one match exists, `Match` takes the first. The range check against 0xEAF2F4 still runs on the extracted address. Tests should pin the leading-space letter code and the prefixed raw code to 0x009C76 and 0x5478.